Leaving the screen via the back action before the reward count-up finishes can leave the header's friendship-point display frozen. Coins already recover in this case, but friendship points do not. Both header values should resume updating when returning to the request list.

In the case 99 handler, which leaves for REQUESTLIST_SCREEN, the code sets mainStatus.isUpdateCoin back to true. This covers a gold count-up that was cut short, since the count-up probably clears that flag while it animates. The friendship-point counter appears to use its own flag on the same status object, isUpdateOrb. Nothing in this exit path restores it. If the player leaves mid-animation, the header's friendship points likely stay stuck until something else resets the flag.

The simplest fix is to mirror the coin line and set isUpdateOrb to true in the same place, then update the comment so it mentions both values. I still need to check where isUpdateOrb is cleared and restored elsewhere. That tells me whether setting it unconditionally here is harmless when no count-up ran, as it is for coins. A test should leave during an active friendship-point animation and confirm the header value then updates.